The cross-promotion tests and the language settings tests each repeat the same setup to reset the language and game settings singletons, clear module panels and drop settings listeners. Keeping those copies in sync is error-prone. Tests should share one common way to start settings from a clean state.

Right now the CrossPromotionTests constructor and LanguageSettingsTests.StartGame each null the static instance fields of DPBaseLanguageManager and DPGameSettings through SetStatic. Each also gives DPGameSettings.UIModulePanelList a fresh empty list and sets OnSettingsDataChanged, OnSettingsDataChangedWithType and OnSettingsGameResetProgress on DPGameSettingsController to null. The blocks are identical. If a new static or event is added to the settings code, one copy could be updated and the other missed, and state would then leak between tests. Both classes already derive from BaseTest, and BaseTest owns SetStatic, so I'm putting the reset in a protected static helper there. That needs the GameSettings, GameSettings.Core and Language namespaces imported into BaseTest.

Each caller keeps its own extra setup. CrossPromotionTests still resets CPBackendData and CPLoader. LanguageSettingsTests still sets systemLanguage first and customToggleDefaultState afterward. In StartGame the helper goes in the same spot the inline block had, so the order relative to those steps does not change. No new test is needed, because the existing suites already cover this. They should pass unchanged, which confirms the shared reset behaves exactly like the copies did.